Choosing an invoice file opens the program's own file form, which runs the system file picker from its Load handler. So an empty form is really shown and closed around the picker. Only the system picker should appear, with the chosen file name and OK/Cancel result still available to callers.

Today DialogFiles_Load builds an OpenFileDialog with the 数电票 filter and the optional sFolder start directory. It stores the file name on OK and sets Me.DialogResult to OK or Cancel. Because this runs inside Load, the caller has already made the form modal. The empty form goes through its show cycle, and setting DialogResult is what closes it again. On this runtime that blank window probably shows up as a real form, including to the test Watcher that closes top forms. I would rather not show the form at all, so I shadow ShowDialog. The new method runs the picker directly, copies its result into DialogResult, takes FileName only on OK, and returns the result.

Edge cases: a cancel leaves sFileName as it was. Any non-OK result is now passed through as is rather than forced to Cancel. Shadows only applies where the static type is DialogFiles, so I still need to check every caller. A call through a Form reference would fall back to the base method and show the empty form, and the ShowDialog(owner) overload is hidden by Shadows on a DialogFiles reference. A test should check that picking a file returns OK with the file name and that no extra form ever becomes visible.